Exporting a scenario to a folder fails today unless the Base server is reachable, even though a folder export never talks to Base. Exporting into a folder that already holds the scenario's files can also damage those files. Separately, declining the "overwrite?" prompt on import still replaces the project's scenario. Folder export should work offline and leave files that are already in place untouched. Answering No on import should keep the existing scenario and report the import as not done.

Send always calls isBaseReachable first, so a folder export aborts with "Unable to connect to Base" when no server is up. I'll only check reachability when sendfolder is null, meaning a real send to Base. In the copy loop, each file a is deleted at target p and then copied there. When a already lives in the destination folder, a and p are the same file, so the delete removes the source before the copy. I'll skip that step when the two full paths compare equal. The compare ignores case because Windows paths do. That seems better than trying to detect the folder up front, since a scenario can mix files from several places.

On import, if the user answers No to the overwrite prompt, the code falls through to s.Save() on the existing path. In the No branch I'll record the scenario in noncopiedfiles with a reason and return "", so the caller probably reports "Import failure!". I'll add two tests. One points the server at a dead address, exports into the images folder and asserts "Export sucessfull!" with logo.bmp still there. The other answers No to the prompt and asserts the titles "Warning" then "Import failure!", with the kept file's content unchanged.